Several routines in the chat model read like puzzles. Quota-based city rewriting, reporting promoted-chat visitors, reading the no-reply transfer mode, detecting contact details in guest messages, and parsing the session table rows all reach plain properties, comparisons and conversions through static helpers with unclear names. Reviewing, debugging or changing any of this logic is slow and error-prone. These routines should read as ordinary member access, comparisons and conversions, and behave exactly as they do today. This matches the cleanup under way in the neighbouring classes.

Today each routine goes through a helper for nearly every step. In the city-rewrite block, one helper reads the item's replacement city. Others read and set its running total and applied count, and one reads its percentage. The Baidu report block checks app type, the sent flag and open time through helpers, and builds the JObject through one too. The message check and the row loops use helpers for the login-time comparisons, the row count, row indexing, int and date conversion, and string length. The comments around them describe the intended meaning: the quota formula, the "cid,count" payload, the "not before login" rule. Only the helper names hide what each call does.

I am going to replace each helper with the member or operator it wraps. That means NewCity, AllChatCount, Percent and ChatCount on the rewrite item; AppType, IsSendKFInfoToBaidu, OpenTime, Operator and Cid on the chat item; the guestmsg_contact_check_* flags and GetSwtKeySettingsInfo on the settings. The helper calls become Rows.Count, Rows[i], ToInt(), ToDateTime(), DateTime.Now, string.Format, string.Equals and ThreadPool.QueueUserWorkItem. I considered wrapping these in new named helpers instead, but a second layer would add indirection for no gain. Direct access lets the existing comments line up with the code they describe.

The comparisons need the most care. The helper behind the message-time check and the z9VxsebLhn update has to mean "first is less than second". The one negated in the report path has to mean "greater than or equal". With those readings, the report still skips chats opened before SiteLoginTime, and a message time equal to SiteLoginTime still goes through. The LoginTime length check becomes a plain Length > 0. That is only safe if ToObjectString never returns null, which probably holds but still needs a look. In the same way, ToInt and ToDateTime must handle bad input the way the old converters did.

In the JObject, I switch from an add-style helper to indexer assignment. The object is freshly created and every key is distinct, so the result is the same. For gjCid I concatenate VisitorID, the split marker and Cid.ToString(). The old code cast through int, so Cid is probably an int already. string.Equals is static and handles a null Operator, and the separate IsNotEmptyText check stays. A few calls I cannot yet name with confidence stay untouched: KpddLsKmbeyTfeNu3nk, NKPWwBgaWgJ8wYO6II5, S80fmCgoLc7S3p0oDZK, and the row handlers mentioned in comments. I would rather leave them than guess wrong.

The other classes are getting the same treatment. Some use SwtTaskList.Get and the ToUrlEncode extension. I should confirm that ToInt and ToDateTime resolve as extensions in this file's namespace imports, and that ThreadPool is imported. The two row loops have to stay parsed identically, as their comment demands, so I will edit both the same way.

Tests should pin down several behaviours. The quota math: a running count of 10 at 30 percent gives a limit of 3, so rewriting stops once three visitors have been rewritten. An empty NewCity leaves both counters unchanged. For the report, a chat whose OpenTime equals SiteLoginTime is sent, and IsSendKFInfoToBaidu is set to 1 as soon as the report is queued. The kfInfo object must carry exactly cusID, gjCid, sid, siid and uid, with gjCid in the visitor-split-cid form. A message time equal to the login time is not dropped. A row with an empty LoginTime keeps the current time and leaves z9VxsebLhn unchanged.